The level-building code is cluttered with casts that do nothing: position sums wrapped in a conversion back to the type they already have, a floor constant cast to its own type, and strings cast to string. They make the module, snippet, wall and tile loops harder to read and suggest conversions that are not really happening. I want these redundant casts removed so the code says only what it means, with level layout, wall typing and tile lookup behaving exactly as they do now.

The module loops keep a running `modulePos` (or `pos` in the lane and wall view loops), advancing it by each module's `config.length` with `(UnitPos)(modulePos + _modules[m].config.length)`. The snippet loop builds `snippetPos` as `(UnitPos)(_snippetPos + modulePos)` and skips it when `(uint)snippetPos >= nextModulePos`. The wall pass walks from `(Floor)stage.WallsCount` down to `(Floor)Floor.NO_1` and compares against that same cast constant. The tile parsers index dictionaries with `(string)tileData[j].ToString()`. Every one of these outer casts converts a value into the type it already has.

`Floor.NO_1` is already a `Floor`, and `ToString()` already returns a string, so those casts are plainly no-ops. For the position sums, the result of adding a length or offset to a `UnitPos` is probably already typed `UnitPos`. If `UnitPos` is an enum, C# gives enum-plus-underlying-integer the enum type; if it is a struct, an operator does the same job. Either way, the assignment to a `UnitPos` local has to compile without the cast, and I check that before relying on it. If the sum actually produced a plain integer, removing the cast would be a compile error, not a silent change, so the compiler will catch any misreading here.

I leave alone the casts that do real work. `(Floor)stage.WallsCount` converts an integer count into a `Floor`. `(uint)snippetPos` sets up the unsigned comparison against `nextModulePos`. Stripping those would change types or comparison semantics, so this cleanup touches only the identity casts. I also keep the loop shapes, the `floor + 1` and `floor - 1` neighbour lookups and the null-passing at the top and bottom floors exactly as they are, because `decideTypes` depends on seeing the final neighbouring walls.

The edge cases worth watching are overflow and signedness. An unchecked cast on an already-typed value is an identity, so wrapping or overflow behaviour in the position arithmetic stays the same. The snippet bound check keeps its explicit `uint` conversion, so the rule that offsets at or past the module length are skipped does not move. Nothing else in the project needs to change, because no signatures or types change.

A test should pin down that nothing observable shifts. Module start positions should still accumulate by each module's length starting from `UnitPos.NO_0`. Following the comment, a snippet with offset 5 in a module starting at 40 should land at 45, and an offset equal to the module length should be dropped. `decideTypes` should be called for every floor from the top down to `Floor.NO_1`, with a null upper neighbour for the top wall and a null lower neighbour for floor 1. Tile image and lane-type lookups should resolve the same keys as before.